When the desktop tool parses a BMA250 single-sample response that arrives over USB (frame types 21/22), two things go wrong. The frame-length check still lets a frame that starts at index 54 be parsed, and that frame's last byte is read from index 65, one past the 65-byte report. Also, negative acceleration values come out as large positive numbers, because the USB path does not sign-extend the 14-bit readings the way the serial streaming path does. USB and serial readings should agree, and no byte outside the report should ever be read.

Right now the USB branch for cases 21 and 22 accepts a frame when V_iStartIdx + 10 <= 65, which means start indices up to 55. The existing comment admits the problem: the frame is read out to byte +11. So a frame starting at 54 reads index 65, which lies beyond a 65-byte report whose valid indices run 0 to 64. Index 65 is +11 from start 54. The fix is to require V_iStartIdx + 11 < 65. That caps the start at 53, keeps the highest read at index 64, and skips any frame starting at 54 or later one byte at a time. I'm keeping the bound tied to the highest offset actually read, +11, so the condition and the comment say the same thing. I won't shift the constant in the older <= form, because that form is what hid the off-by-one in the first place.

The second problem is the decoding. X, Y and Z are built from big-endian byte pairs and cast straight to Int16. The BMA250 data is 14 bits with the sign in bit 13, so a reading like 0x3F,0xFF becomes 16383 instead of -1. The serial streaming path already handles this by shifting left by 2 and then arithmetically right by 2. I'll apply the same technique inline here so both paths decode identically. The intermediate has to be cast to Int16 after the left shift so that the right shift propagates the new bit 15. That cast truncates an int that can reach 0x3FFFC. It probably relies on the project compiling unchecked, which I should confirm, because a checked build would throw there.

Two comments also need to change. The comment in the serial branch currently says the USB path skips sign extension, so it has to say the two paths now match. The USB comment needs the corrected bound and a description that no longer admits the stray read. The interrupt status bytes at +8 and +9, and whatever else reads up to +11, are untouched and still raw bytes.

A test should feed a 65-byte report with a valid type-7 frame starting at 53 and check that it parses. The same frame starting at 54 should not be decoded. For values, the bytes 0x3F,0xFF should give -1, 0x1F,0xFF should give 8191, 0x20,0x00 should give -8192, and 0x00,0x01 should give 1. The same bytes pushed through the serial path should produce identical results.